The order-master service can already create orders, but it has no way to pull the list of actual orders for business data screens and reports. Staff need to browse orders filtered by order type (or all types), an optional date range, and a keyword matching the serial number, order number or phone. They also want to narrow by operator and by order source. Results should come back newest first, with desk, member and operator names filled in, and be pageable. For reports, only paid orders should count. Orders with no desk, member or operator must still appear.

The service has order creation and other order-master operations, but nothing that returns a filtered, display-ready list of real orders. The sale-list shape, weldetofoodsalemaster, carries fields that do not live on the order row itself: desk name and desk category, member name, and operator name. So a plain query on weldetofoodordermaster is not enough. I need to join the desk, member and operator tables and project into that shape in one query rather than patching names in afterwards.

For filtering I build an Expressionable over weldetofoodordermaster and add conditions only when they are supplied. The order type is skipped when it is null or equal to GlobalEnumVars.ordertype.All; the parameter comment describes this as 0, meaning all. The date bounds are each optional and inclusive, so a caller can pass only a start or only an end. The keyword uses Contains against orderNo, number and telephone, OR'ed together. The operator filter applies only when sSysUserId is greater than 0. It arrives as long, but sysUserId is compared as int, so I cast it to a local int first, which assumes operator ids fit in an int. Source type uses -1 as "don't filter", so 0 remains a real value. When isReport is true I keep only orders whose payStatus is OrderPayStatus.IsPay, since reports should not count unpaid orders.

I am using left joins instead of inner joins on purpose. Takeaway or walk-in orders may have no desk, non-member orders have no userId, and some orders may have no operator. An inner join would silently drop those orders from the list and from report totals. Because of the left joins, the projection coalesces the nullable pieces: telephone and userName fall back to empty strings, userId and sysUserId to 0, and isUpload to false. deskName, deskCategoryId and sysUserName are left as they come, so they can be null when there is no matching row. One target property is spelled sumFeedCostAamount while the source is sumFeedCostAmount. That spelling belongs to the sale type and is unclear, so I map to it as it is. Ordering is by orderDate descending, and I read with SqlWith.NoLock, which makes sense for a list screen.

Paging happens only when pageIndex is at least 1 and pageSize is greater than 0. In that case I use ToPageList, which fills count through the ref parameter. Otherwise I return the whole list and leave count exactly as the caller passed it in. Callers of the unpaged path should not rely on count being filled, and I note that in a comment.

Nothing else in this file has to change. Whatever screen or report is meant to call this still needs checking, to confirm it passes null or All for "every type", -1 for source, and 0 for operator when those filters are not wanted. I also need to confirm the sale type has every property I assign.

Tests should pin down several things. An order with no desk, member or operator must still be returned, with empty telephone and userName and 0 ids. Orders stamped exactly at the start or end date must be included. A null bound must leave that side open. The keyword must match on each of the three fields. sourceType 0 must filter while -1 must not. isReport must exclude unpaid orders. Results must be newest first. Paging must fill count only when both pageIndex and pageSize are valid, and a missing or zero pageSize must return everything.